Viewed blog titles are saved as one comma-joined setting. A post title that contains a comma, such as "Ride Height Requirements Updated, Measure Before You Go", comes back split into fragments. The app then never recognises that post as seen, so it keeps showing it as new. Titles should survive the round trip whole.

The ViewedBlogTitles property in RssService reads its setting with s.Split(',').ToList() and writes it with string.Join(",", value). Neither step escapes anything, so a comma inside a title becomes a separator. After a reload, a title with a comma never matches its stored entry. A blank or whitespace setting returns an empty list, and that check should stay as it is. The same unescaped pattern sits in the blog notification index, SelectedLists, and the packing item and group lists. I'm giving all of them one pair of extension methods, JoinCommaEscaped and SplitCommaEscaped, rather than fixing each in its own way.

The encoding writes % as %25 and then , as %2C. Decoding reverses it in the opposite order, so a literal "%2C" in a name survives. Stored strings that contain neither sequence still read back the same as before.

Switching to a JSON format or another delimiter would break existing saved values. Escaping keeps them readable, except an old entry that happens to contain "%2C" or "%25", which would now be decoded.

A test should view a post whose title has a comma and assert that ViewedBlogTitles contains the full title.